The test for a launch with no connection does not really check the retry. It keeps tapping "Повторить" in a loop until the game starts, so a lost tap, a retry that never shows the connecting state, or one that never falls back to the error would all go unnoticed. An offline launch should also mean servers that cannot be reached, not no servers set at all. The test should pin down each step of the retry flow, one tap at a time.

At present an offline launch sets GAME_SERVERS to null, so the game probably runs with no server address at all rather than meeting a failed connection. The test then polls: whenever "Повторить" is on screen and "Подключение" is not, it taps the button, and it stops once the first-story screen appears. That loop hides races. A check started earlier can still be running and swallow a tap, and nothing shows that a retry that fails brings the window back. I would rather point offline launches at a loopback port that nothing listens on. I can get one by opening a listener on port 0, reading the port it is given, and closing it. The connection is then refused quickly and for real. There is a small chance that something else takes the port before the game connects.

In the test I wait two and a half seconds and run Player.Frame, so that no earlier check can still finish while I act. Then I tap once. The test must pin down several things. First, the tap shows "Подключение...". Second, with the port still closed, the error "Проверьте подключение к интернету." comes back within 3 seconds. Third, after GAME_SERVERS is switched to the real server, a single tap leads to "С какой истории начнём?" with no NetworkErrorWindow left. The error text the test expects also changes from "Нет соединения". Other tests that launch offline probably need a look too, in case they relied on the servers being unset.